The level-side scene builders go through tiny pass-through helpers, Wire.Layer and Wire.Mask, instead of Unity's own layer calls. Scene registration is also split across files through a partial Game class. This indirection hides what happens and adds nothing. The builders should call Unity directly, and Game should list every scene it registers in one place.

Wire.Layer only returns LayerMask.NameToLayer(name), and Wire.Mask only returns LayerMask.GetMask(layers). Every caller in this builder, which sets the generator's wall mask, the crawler's groundLayer and the block's go.layer, gains nothing from the wrapper. Readers have to jump to Wire to confirm that no extra logic sits there. I am inlining the Unity calls so they take the same arguments, which keeps the resulting masks and layer indices identical. The Ground/Deadly/OneWay combination repeats, but I am not adding a shared constant for it. That would just be new indirection of the kind I am removing.

Once the two methods leave Wire, every other caller has to switch too, including the LevelEditor setup. I'll search the project for any remaining Wire.Layer or Wire.Mask before deleting them, and update Wire's summary. The same cleanup lets me drop the partial RegisterLevelScenes hook and register the level scenes inline in Game, in the same order as before. A check should confirm that every scene still registers and that the layer assignments are unchanged for Canvas and Ground.